Two names in this business-object class are misleading, and that makes the code harder to read. GetStatusMessage calls its item-type parameter "ItemType", the same name as the enum, which reads like a type and breaks the camelCase convention for parameters. GetItemBookingRequestOrgUnits keeps its result in a variable named after agenda entries, which it does not hold. The ask is to rename both so they match what they are, with no change in behaviour.

GetStatusMessage takes a parameter called ItemType and then switches on ItemType while its cases use ItemType.Test. One identifier stands for both the argument and the enum, so each reader has to stop and work out which one is meant. I'll rename the parameter to itemType and the switch to match. Callers that pass the argument by position are unaffected. Any that pass it by name as ItemType: would no longer compile, so I still need to search for those. In GetItemBookingRequestOrgUnits the local dtAgendaEntriesInfo holds the first table from sp_GetItemBookingRequestOrgUnits, which is org units, so it becomes dtOrgUnits.

Both edits are pure renames. The null check, the early return of an empty table, the finally block and the switch logic all stay exactly as they are. Other files in the namespace are getting the same kind of cleanup, such as imageUrl names and shorter CommonHelper references, so this fits that effort. No new test is really needed. Existing tests covering GetStatusMessage for ItemType.Test with statuses 0, 2 and 3, and the org-units method returning an empty table unchanged, should keep passing.